On the profile's Horario section, a work day that is turned on and then left without saving (for example by going to Documentación and coming back) still shows as on when the profile reappears. It is not actually kept, though. The screen should show such days as off on return. Turning the day on again and saving should store it.

When the profile appears, it creates a fresh seven-slot arrayDays, with Monday in slot 0 and Sunday in slot 6. This is on purpose, so toggles from an earlier visit are dropped. The day buttons btn_L through btn_D keep whatever Style they had, though. A day tapped to DayEnabled and left unsaved still looks on while its slot is empty. The user then sees a day that will not be saved, and tapping it again probably flips it the wrong way. Keeping the unsaved toggles would go against the stated intent of discarding them. So I will make the visuals match the data instead: right after the new array is created, I set every day button's Style to the DayDisabled resource.

The test should turn on S, leave for Documentación through the item two before INE frontal, come back, and assert that btn_S has the DayDisabled style. Then it taps S again and asserts DayEnabled, saves and confirms with Sí. Finally it checks that the driver's diasLaborales becomes L-M-R-J-V-S, which shows the re-enabled day is kept alongside the existing ones.